The purchase export screens build their report context with a short set of arguments: the data sources and parameters, entity and user, print-layout flag, page code, logo flag, the report and export folder paths, a yes/no for PDF output, and an optional yes/no for putting the letterhead with the logo on the report. The report helper's BuildReportContext only accepts its long argument list, so those calls do not compile. The helper should accept this short form and fill in sensible defaults for everything else, so purchase exports produce the same report context as the full form.

Today BuildReportContext takes a long positional list. After the export format comes a required isEmail, and only then the optional values (reportName, letterhead, orientation, signature names and so on). It copies each one straight onto a new ReportContext. The purchase exports pass only the core values plus a PDF boolean and an optional letterhead switch, and no signature of BuildReportContext matches that shape.

I will add a second BuildReportContext overload taking that short form and forwarding to the full one. Signature and additional parameters are fixed to false. The PDF boolean maps to ExportFormat.PDF when true and to default(ExportFormat) when false. The letterhead switch goes by name to letterhead, not to isLogoRequired, which is already passed through on its own. Forwarding this way keeps one place that builds the ReportContext, so the two forms cannot drift apart. To forward without passing isEmail, I give it a default of false in the full signature. That also lets existing callers leave it out and does not change what they get when they pass it. I still need to check what default(ExportFormat) is, meaning whichever enum member has the value zero, and that non-PDF purchase exports really want that format.

I should also make sure overloads resolve cleanly. The short form has a single boolean after the two path strings plus one optional boolean, while the full form needs two booleans and an ExportFormat there, so a call with ExportFormat in the twelfth position can only match the full form. Tests should check that pdf true gives ExportFormat.PDF and false gives the default value. They should also check that the letterhead switch sets Letterhead, that signature and additional-parameter flags come out false, and that IsEmail stays false.